The SSIM comparison in our geometry helpers leaks native memory. Both the CPU path, which works on Mat, and the UMat path allocate a dozen or more OpenCV buffers per call and never release them. They leave that to the finalizer, which runs late or not at all. When many frame pairs are compared in a row, process memory and GPU/OpenCL memory keep growing until the run slows down or fails. Each call should free every intermediate buffer it creates before returning. The SSIM scores and the returned map must stay exactly as they are.

Both SSIM routines follow the textbook recipe. They convert the inputs to CV_32FC1 and blur them with a Gaussian window of odd size and sigma 1.5 to get mu1 and mu2. They form the squared and cross products, blur those, and subtract to get the variances and covariance. Then they combine everything with c1 = 6.5025 and c2 = 58.5225 and take the mean of the map. Almost none of the intermediate Mat or UMat objects are disposed. A few later buffers in the Mat version, such as denominator, are already in using declarations, but most of the chain is not. Each object holds an unmanaged OpenCV buffer the size of the image, so a single call leaves many image-sized allocations waiting on the GC.

The Mat version has a second, hidden source of leaks. Calls like mu1.Mul(mu1, 1.0) return a MatExpr that is cast to a Mat, and float1.Mul(float1, 1.0) is passed straight into GaussianBlur. Lines like sigma1Sq = (Mat)(sigma1Sq - mu1Sq) allocate a new Mat and overwrite the variable, so the buffer GaussianBlur just filled is orphaned. Adding using to those variables is not enough. A using variable cannot be reassigned, and the inline temporaries have no name to dispose. So in the Mat path I replace the operator and Mul forms with Cv2.Multiply and Cv2.Subtract writing into named output Mats. Multiply's default scale is 1, which matches the 1.0 passed to Mul. I also give float1Sq, float2Sq and float1Float2 their own using buffers. The subtraction can run in place, with sigma1Sq as both source and destination. Element-wise arithmetic in OpenCV allows dst to alias src1, so this avoids three more allocations without changing results.

The UMat version is simpler. There, Mul already returns a UMat and every step already writes into a named destination, so a using declaration on each local is enough. I keep that path's structure as it is rather than moving it to in-place subtraction. It already stores its blurred products separately, and the goal is leak removal, not a rewrite. ssimMap is an out parameter handed to the caller, so it must not be disposed. The local ssim map can be disposed because it is read only by Cv2.Mean and ConvertTo before the return. In the Mat version I still need to check that ssim is only read, by Mean and any later conversion, before the method returns and is not passed out.

The UMat routine also ends by disposing gray1 and gray2. I need to confirm they are grey conversions built inside the method and not objects passed in by the caller, because disposing a caller's image would break it. Their Dispose calls sit at the normal return and are not covered by using, so I want to look at how they are created before settling on that.

Disposal order is not a concern. Using declarations release in reverse order at scope exit, after Mean has produced a plain Scalar. Only the double Val0 escapes, and it does not reference native memory. Using also releases the buffers if an OpenCV call throws partway through, for example on a size mismatch, which the plain locals never did. The early ArgumentException check runs before any allocation, so nothing is created on that path.

A test should pin down that behaviour is unchanged. Identical images should still score 1.0. A fixed pair of different images should give the same score as before in both the Mat and UMat paths, for each DiffMode window size. The map written to ssimMap should stay valid and readable after the call returns. A loop test that calls both routines many times and checks that native memory stays roughly flat would catch a regression back to leaking.